The packages.config reader/writer reads as if it handled some other kind of file. The Load overloads promise an instance "created from the profile", the parser builds its result in a variable called profile, and the XML builder names its document xfwProfileDoc. There is also a pointless string.Format around a fixed error message. None of this changes behaviour, but it misleads anyone reading or maintaining the class. The docs and names should describe what the class actually does: load and save packages.config contents. Parsing, output and the exceptions thrown must stay exactly as they are.

The class has three Load overloads, for a Stream, a file name and a TextReader. Each checks its argument, loads an XDocument into a local doc and passes it to ParseXDocument. ParseXDocument throws InvalidDataException if the root packages element is missing. It creates a new PackagesConfigFile held in a local named profile, and adds one PackageImport per package element, keeping duplicates as they appear. A version of "*" is rejected with InvalidOperationException, and an unparsable version with InvalidDataException. BuildXDocument wraps the packages, each converted by BuildXElement, in a packages root, stores the document in xfwProfileDoc and then returns it.

The trouble is vocabulary. "Profile" has nothing to do with packages.config, so the returns comments and the local names make readers wonder whether some profile concept is involved. It is unclear why the word is there, and it adds nothing. The throwaway locals doc and xfwProfileDoc are assigned once and used at once, so they only add noise. The string.Format call has no format arguments. It returns the message unchanged, but it suggests placeholders that do not exist, and it would misbehave if someone later added a literal brace to the text.

I want to keep this purely cosmetic. The returns comments will say the instance is created from the file's contents. The parser's local becomes configFile. The Load overloads and BuildXDocument return their expressions directly. The literal message goes straight into the InvalidOperationException. I considered a shared private helper for the three Load bodies, but each is already a single call after its own argument check, and the parameter names in the ArgumentNullException messages differ, so folding them together gains little. I will also do the same kind of tidy-up nearby: importsToRemove instead of importToRemove, entry instead of part in the zip entry wrapper, a doc comment naming IPackageZip, and inlined locals in the version and metadata code.

Edge cases are about keeping things the same. The "*" message text has no braces, so the exception message is unchanged. The exception types stay as they are, which matters because the comment says callers rely on InvalidOperationException to tell an unsupported version apart from a malformed file. An empty file name still throws ArgumentNullException because of the IsNullOrEmpty check. BuildXDocument calls ToArray eagerly as before.

Tests should fix the behaviour rather than the names. A round trip through Load and save should give the same package elements. Loading a file with version "*" should throw InvalidOperationException with the same message. An invalid version, and a missing packages root, should each throw InvalidDataException. Duplicate ids should still produce two entries. Null arguments to each Load overload should throw ArgumentNullException.